Three problems in the guest/response data access code. First, saving a guest with no ETA fails, because a null ETA is not turned into a database NULL. Second, fetching the transactions for a response deletes them before they have been read, so they can be lost, and the delete runs while the reader is still open. Third, dates written into inline SQL follow the machine's culture, so queries break or misread dates on systems with other regional settings. Guests without an ETA should save, each response's transactions should be read in full exactly once, and date literals should be the same text whatever the locale.

When a guest is saved, the code sets the "@GuestResETA" NChar(5) parameter straight from pGuestInfo.ETA. A null .NET reference in a parameter value is not the same as DBNull, so a guest with no ETA fails instead of storing NULL. The fix is to coalesce to DBNull.Value, with an object cast so both branches have the same type. I'm not reusing toSQLStringParm here: the nearby comment says room and name fields send an empty string when blank, and an empty string in a fixed five-character field would be padding, not a missing time.

In the response transaction reader, once rdr.HasRows is true the code calls executeSQLStr to delete from ResponseTransactions for that ResponseID before the while loop reads anything. That runs a second command while the reader is still open on the same rows. It can fail, or it can remove rows before they are copied, and either way the transactions are gone. I'll move the delete to after the loop and close rdr first, so the rows are all copied into guestTransactions before they are removed. The only-once-per-response behaviour stays. If reading throws partway through, the delete never runs, so the rows remain for a retry. That seems right. I should still check that the reader is disposed properly later in the method now that it is closed early.

toSQLDateTime formats with "yyyy/MM/dd HH:mm:ss" under the current culture, and "/" is replaced by the culture's date separator. Switching to the invariant culture alone would still leave a form that SQL Server may read differently under some language or DATEFORMAT settings. I'll use the ISO 8601 form yyyy-MM-ddTHH:mm:ss with a literal 'T', which SQL Server reads the same way whatever those settings are. Seconds stay and fractions are still dropped. Tests should cover: saving a guest with a null ETA stores NULL; a response's transactions are all returned on the first fetch and none on the second; and the date literal is identical under a culture such as de-DE or one with a non-Gregorian calendar.